Some client helper methods carry needless steps. GetDate builds a DateTime in a local variable before assigning it, and the tag-list loader casts each string item to string inside its loop. The same pattern appears in a progress form's Text update. I want these tidied so the code reads plainly, with behaviour unchanged.

Right now GetDate creates a DateTime from the picker's Year, Month and Day, stores it in a temporary dt, and only then assigns it to the nullable d. The tag loader splits tagList on commas and iterates with var, then does item as string on something that is already a string. Neither step does anything: the cast can never yield null from a non-null string, and the temporary adds nothing. I'll assign the new DateTime straight to d, and type the foreach variable as string so the cast line goes away. The IsNullOrEmpty/IsNullOrWhiteSpace check and the Trim before Add stay exactly as they are.

The progress form has the same shape, a local s built and then assigned to Text, so I'll assign the concatenation directly there as well. Since nothing observable changes, the test should check that results stay the same: an unchecked picker returns null, a checked one returns the date with its time part dropped, and a tag list like "a, ,b" yields "a" and "b" only.